A device that is logged out cannot save a personal tool even when the request names the employee it is made for. The employee passed as the override should be enough to store that employee's own tool. Operations that really need a logged-in employee, such as fetching the tracking-bag pickup list, must still be refused.

In this device test, after the tool processes are completed and the location is empty, the device calls LogOut. The test then only checks refusals: TrackingBagPickupListGet times out, and the service records a ValidationRequired fault. Nothing covers the path where a logged-out device calls PersonalToolUpdate with an explicit employee id as the third argument. The need is for the service to accept that call for the named owner rather than require a session employee. That acceptance probably depends on service-side handling that I still need to check.

I am placing the new check between LogOut and the refusal. That way one logged-out session covers both the accepted case and the refused one, and the fault wait still reads the refusal from TrackingBagPickupListGet. If the update call also produced a fault, that wait would see the wrong fault. So the test pins two things down together: the update returns a tool with a positive Id, and the next fault is still ValidationRequired. The tool is sent with Id -1, OwnerId equal to employee.Id and part number PT-3, so it must come back as a newly stored record.